Removing a link between two dialogue nodes currently deletes the target node from the graph and clears its parent. This happens even when the target belongs to a different parent. Unlinking a cross-reference must not destroy a node that another parent still owns. The owner's connection to it has to survive.

Today RemoveLink in DialogueGraph checks that the parent's m_Connections contains the child and removes that connection. It then unconditionally removes the child from m_Nodes and sets child.m_uParentID to GUID.Invalid(). That is right when the parent owns the child. When the connection is only a link from a non-owning node, though, the owned node drops out of the graph and its real owner is left holding a connection to nothing. The fix is to keep dropping the connection but to do the removal and the parent reset only when child.m_uParentID equals parent.m_uID. I gate on ownership rather than adding an "is link" flag because the parent ID already records who owns the node. I also update the doc comment to say that a node another parent owns stays in the graph.

The test should link reply to other, then remove that link. It should then check that root's connection at index 1 still returns other. Finally it should remove root's own connection and confirm that the node is gone and its parent is invalid.